The UI test classes each carry their own copies of the same plumbing. There is a find-a-control-by-name helper, a way to drive a modal dialog once it appears, and code that draws a side by side red/blue test pair. The copies have drifted: some drive dialogs from Application.Idle, one from a timer, and each handles failures and closing differently. I want one shared way to do these things so every test behaves the same. A failed check inside a dialog should surface as a test failure instead of hanging or being lost, and new tests should not need to copy the boilerplate again.

In MonAdjustTests the fixture image comes from a private MakePair. It clears a 160x60 bitmap to blue, fills the left 80 pixels red, and saves it as a JPEG in the temp folder. A private Ctl(Of T) takes a Form and returns the first control found by name. The alignment test hooks Application.Idle with a driver lambda. The lambda scans Application.OpenForms for a visible fAlign, unhooks itself, sets offsets and scaling, flips the check boxes and radio buttons, samples a pixel, and clicks btnDone in a Finally. SlideShowTests repeats that Idle pattern for fTiming and has its own SavePair with white bars. OutputTests has yet another Ctl and a timer-based OnDialog tied to its View menu.

The root problem is duplication, and the copies behave differently. In the Idle version an exception in the handler is raised inside the dialog's message loop, not in the test's own code. The Finally only makes sure the dialog closes. Whether the assertion failure reaches xUnit cleanly is unclear. The timer version in OutputTests is the most careful one. It catches the exception, closes the dialog and rethrows after the modal call returns. So I am using that as the basis for one shared OnDialog. It lives in a shared TestSupport module next to a single Ctl and a single SavePair.

I am generalising OnDialog. The first argument becomes an Action that opens the dialog, instead of a main window plus a menu caption. That lets MonAdjust pass AddressOf vm.AdjustMon, SlideShow pass a lambda that clicks mnuShow_Timing, and Output pass its MenuItem click. The contract changes on purpose. The check itself must close the dialog, and the helper closes it only when the check throws. The MonAdjust check therefore ends with btnDone.PerformClick() and no longer needs a Finally. The Overlays test in OutputTests now needs an explicit dlg.Close(), because the old helper closed any dialog still visible. The helper should also remember whether the dialog was ever seen, so a dialog that never opens is reported instead of passing silently.

Ctl moves to the module and takes a Control rather than a Form. Every existing caller passes a form, so it still fits. I am also adding an untyped overload for late-bound property setting that other tests can use. SavePair becomes one parameterised routine taking a path, width, height, left and right brushes, an image format, and an optional bar width. MonAdjust calls it with 160x60, red then blue, as JPEG, which matches what MakePair drew. SlideShow passes 80x30 with the colours swapped for .jps and a bar width of 10, and keeps its PNG format. OutputTests' 400x150 cards become blue then red as JPEG. That equals its old clear-red, fill-left-blue drawing.

One edge case is timing. The Idle driver fired on the first idle after the dialog showed, and the timer polls every 50 ms. The fAlign checks read state synchronously after setting control values, so the polling delay should not matter. Still, the pixel sample after toggling main_Show_White needs a look to confirm it does not depend on an idle-time repaint.

For verification, the existing assertions stay the pin. MonAdjust must still see the offset at (40, 0), the scaling at (1, 1.5), and the blank colour. SlideShow must still get "Timing 1 sec..." and an interval of 1000. The Output dialog tests must still pass. A deliberately failing check would show that the exception now reaches the test and the dialog closes.